When a reminder is put off, for example the contacts reminder set to "Remind In Three Months", the choice is saved in a file inside whatever folder the program was started from. If the next start comes from a different folder, the reminder is asked again straight away. A put-off choice should stay in force wherever the program is launched from.

AppRemindersSettings keeps its reminder dates in a constant FileName of "reminders.xml". The name is relative, so both loading and saving resolve it against the current working directory, and the doc comment on Instance says as much. The program can be started from different folders, so each start can read a different file or none. A missing file gives every reminder date as DateTime.MinValue, which is why the contacts check fires again.

I will anchor the file to Core.AppConfig.ApplicationDirectory with Path.Combine. That turns the field into a static readonly string, because Path.Combine cannot go into a const. I still need to check that ApplicationDirectory is set before this class's static fields are first touched. Existing files left in old working directories will be ignored, so a reminder may be asked once more after upgrading. The Instance comment needs rewording to match. The test should start the program twice from two fresh temp folders, answer "Remind In Three Months" to the contacts check the first time, and expect no question the second time. Afterwards it should delete the reminders file from beside the program and restore the working directory.